Under Mono, the chart's X axis label callback breaks: the engine asks for a label and gets nothing usable back, because the callback returns a PSZ that Mono will not marshal back to native code. X axis labels should come through under Mono as they do elsewhere.

The axis setup code takes the function pointer of ptrLLBCallBackXAxisLabel and hands it to the engine through oAssign with property 33751050. That callback's managed signature returns a PSZ. According to the comment I am adding, Mono refuses to marshal an auto-layout struct as a return value to native code, so the callback cannot work when the engine calls it. Giving PSZ an explicit layout would ripple into every other use of the type. Rewriting the existing callback would change a signature other code may rely on. Instead I'll add a delegate, delLLBCallBackXAxisLabelNative, that takes the same uint hAxisX and returns an IntPtr. Its single static instance wraps LLBCallBackXAxisLabel and casts the PSZ to IntPtr, which assumes PSZ has that explicit conversion. I'll keep the delegate in a static readonly field so it stays alive as long as the engine holds the pointer.

The registration site then has to pass ptrLLBCallBackXAxisLabelNative instead of the old delegate. I should check whether any other place registers ptrLLBCallBackXAxisLabel, and whether other callbacks that return a PSZ have the same problem. A test should draw a chart under Mono and confirm the X axis labels match what LLBCallBackXAxisLabel produces.